When MaxWidth is set on the multi-line tooltip, the painted text can be laid out wider than the control. Lines then wrap differently from the layout calculation and get clipped or misaligned. Painting should wrap lines at the same capped width the layout reserves, so the text fits the control.

OnPaint works out the line-wrap width as mTextSize.Width times mMaxLineLengthInChars. Its own comment says RecalcLayout uses the same width but then also caps it at MaxWidth. So whenever MaxWidth is positive and smaller than the character-based width, RecalcLayout sizes the control for narrower lines than OnPaint measures. The painted lines wrap later, come out longer, and overflow the client area.

The simplest fix is to apply the same cap in OnPaint. When MaxWidth is greater than zero, take the smaller of MaxWidth and the character-based width, matching what the comment describes for RecalcLayout. When MaxWidth is zero or less, nothing changes. I could factor the width calculation into one shared helper, but a one-line mirror keeps this change small. The comment about the wrap width needs to be updated to match. A test should set a MaxWidth smaller than the character width and check that every painted line fits within the control's width.